The motion-test screens' worker loops each repeat the same inline check: pump window messages only when running on the thread that owns the form, and otherwise sleep briefly. The guard exists because Mono's X11 backend crashes when a worker thread runs DoEvents. Because it is copied into dozens of polling loops across many forms, any later fix has to be made everywhere, and a missed copy brings the crash back. The rule should live in one shared place. Every screen should behave exactly as it does now.

Every polling loop in this class writes out the same one-line guard: if IsHandleCreated and not InvokeRequired, call Application.DoEvents, else Thread.Sleep(1). This applies to the runthread0 entry and the clockwise and counter-clockwise inner loops that wait on PCI_8154.B_8154_motion_done. The guard is what stops a worker thread from pumping messages, which crashes Mono's X11 backend. fouraxisoperate64, fouraxisoperate58, twoaxisoperate58 and TwoDMotion54 carry the same copy. TwoDMotion54 sometimes spells it Application.DoEvents without the namespace. The duplication works, but it is fragile, and someone editing one form could drop the InvokeRequired half without noticing.

I'll add one public helper to the Global module. It takes the screen as a Control, runs the identical test on that control and either pumps messages or sleeps. Each call site then becomes DoEventsOnUIThread(Me). Passing the form in, rather than using a module-level check, matters because IsHandleCreated and InvokeRequired are per-control questions. Each caller must ask about its own form. I'm deliberately not changing behaviour here. The same branch runs on the same thread as before. That includes a form whose handle isn't created yet, which still falls to the 1 ms sleep. Marshalling via Invoke or replacing the polling with events would be larger changes and would alter timing in loops whose comments describe tight polling.

Every remaining copy in the other screen classes needs the same replacement, so I'll search the project for the old expression. A test should pin down both branches. On the owning thread with a created handle, pending messages get processed. From a worker thread, or before the handle exists, DoEvents is never called and the call returns after a short sleep.